The business-rule manager classes under CardClubManager name their DAO locals inconsistently. The franchiser-record manager and the save-mode manager both call their DAO `card_franchiser`, which in the save-mode class is plainly a leftover from copying, while the franchiser manager uses `member_cfo`. Anyone reading these classes is misled about which table a method touches and has to re-check every method. I want the DAO local in each of these methods to have one neutral, uniform name, so the classes read alike and nothing hints at the wrong entity. Behaviour must not change.

Every method in this manager follows the same shape. It opens `dataAccess`, beginning a transaction for writes. It builds a `Card_Franchiser_RecordDAO` over that connection, makes at most one call (`insertEntity`, `updateEntity`, `deleteEntity` or `FindByPrimaryKey`), then commits or returns. The local holding the DAO is called `card_franchiser`. The same name appears in the CardSaveMode manager for a `CardSaveModeDAO`, where it is simply wrong. The Card_Franchiser manager calls its `Card_FranchiserDAO` `member_cfo` instead. The names tell the reader nothing reliable, and they look copy-pasted.

I considered giving each local an entity-specific name, such as `recordDao` or `saveModeDao`. That only moves the copy-paste risk: the next cloned manager would carry the old name again. Each method holds exactly one DAO, and its type is written right beside the declaration, so the plain name `dao` is enough and makes every manager read the same. I am renaming the local only. I am not touching the DAO types, the calls, the transaction handling or the catch blocks.

Renaming a local is cheap but not risk-free. If any of these methods already has another local called `dao`, the compiler rejects the clash. A field or property named `dao` on the class would be quietly shadowed instead, so that still needs a look in each class. One method here builds a DAO and then returns null without using it. I rename the variable there too for consistency, and its behaviour stays exactly as it is. The other changes are the same rename in the CardSaveMode manager, including its `SelectAllItems`, `SelectCurrentItemsNo` and changed-rows update paths, and in the Card_Franchiser manager's update and delete methods, where the existing comments stay as they are.

Since the intent is zero behaviour change, tests only need to confirm that. The solution builds. The existing insert, update, delete and find paths for each of the three managers still run against their DAO, and still commit or roll back exactly as before.